Setting Borders, Font or Interior through the wrapper hands the caller's object straight to the Excel interop setter. If that object is one of our wrappers rather than a raw COM object, Excel gets a wrapper it cannot use. These setters should always pass the underlying interop object.

Right now the Borders, Font and Interior setters assign value to wrappedObject as received. The comment on Borders says this outright: no Unwrap, and whatever the caller passes reaches the interop setter unchanged. Because the getters hand out our own wrapper objects, the natural round trip is reading Font from one range and assigning it to another. That sends a wrapper into COM, which probably fails or misbehaves. Other wrapped classes have the same fault in Borders, Font, Interior, ForeColor, BackColor, FindFormat, ReplaceFormat and Location, so I fix them all together.

The fix is to run value through Unwrap and cast the result to the interop type the property expects, such as Borders, Font or Interior. The existing retry loop and the COMException filter on -2146777998 stay as they are. Only the assigned expression changes, and the stale comment gets rewritten. I am assuming Unwrap passes raw COM objects through untouched, and that needs confirming. A null value also needs checking so it still gets through the cast. A test should set Font from another range's wrapper and confirm the interop setter receives the raw object.